Store tests check only that a saved store can be found by its own ID. Stores now carry a store ID set by the caller, separate from the key the database generates. We need to confirm that a newly inserted store can also be found by its generated key and resolves to the same store.

Right now `AStoreIsSavedAndPutIntoAStoreGroup` inserts a store with `ID = 7` and throws away what `InsertStoreAsync` returns. It then checks the name through `GetStoreByIdAsync(7)`. The seed data in the fixture and the availability test now insert `Store` rows with an explicit `ID`, and the availability test no longer reads back `SCOPE_IDENTITY()`. That tells me the store ID is no longer the identity column, and the generated key probably lives in `AutoID`. Nothing tests that path, so a mismatch between the two keys would go unnoticed.

I can't hard-code the generated value, because the fixture has already inserted a seed row and the identity sequence depends on that. So I'll keep the model that `InsertStoreAsync` returns. I'll declare `store` outside the transaction `using` block, the same way `group` is declared. After commit, I'll look it up through `GetStoreByAutoIdAsync(store.AutoID)` and assert that its `ID` is 7. This depends on `InsertStoreAsync` returning the model with `AutoID` filled in from the database, and that still needs a look. If it doesn't, the lookup would query a default value and fail.